The SIAM login tests sit outside the test namespace that the other test classes use. Their status-mapping theory also repeats the dongle-refused case three times with near-identical rows. Move the class into the shared test namespace and keep one row per status family, so the suite stays consistent and lean while still covering every outcome.

SiamTests is declared with no namespace. The other classes in the suite are in MELTELIO.SCADA.Tests, so this one stands apart. I'll use a file-scoped namespace declaration so the class body keeps its indentation. I should still check that nothing refers to the class by its global name, though that is probably not the case.

The LoginResult_MapsStatusToAccessAndTexts theory has rows for HardlockNotFound, HardlockIsDisabled and HardlockNoScadaLicence. All three expect ok false and denied true, with a text of the form message, pipe, then the status in parentheses. They test the same refusal family, so I keep HardlockNotFound as its representative and drop the other two. The remaining rows still cover each distinct outcome: success with no denial, failed authentication with denial, the refused dongle with denial, and ChallengeInvalid, which is not ok but also not denied. That last row matters because it is the only case where access fails without a denial. The comment above the theory needs to list these four families so it matches the data.